Parameter lists in the quality-cost service and several other services are cluttered with explicit object casts on ternaries and tuple values. I want them gone so the binding code reads cleanly and consistently, with no change in what gets stored.

When saving a new row in fabrica_costos_calidad, the insert binds $u as `Session.UserId > 0 ? (object)Session.UserId : null`. The cast only exists to give the conditional a type. Since C# 9, a conditional with no natural type, such as a numeric value and null, is target-typed. The parameter tuple already expects an object-like value, so it gets the same boxed id or null without the cast. The same noise appears in the reclamos, obras, SMED, contratos, abonos, calibraciones, proveedores, herramentales and cambios code, so I clean those up together rather than leave an odd mix. I leave a cast in place where its job is less obvious, such as $i in the obras breakdown.

The risk is a branch quietly picking a different type, for example a user id landing as 0 instead of NULL. A test should save a cost with no logged-in user and check that usuario_id is NULL. With a logged-in user, it should hold that user's id.